While a trailer is active, the GUI code that keeps the Connect Pad texture in step with the hook state looks up the "Connect Pad" object by name several times on every GUI event. It should find it only once per event, with the same visible behaviour.

In the GUI handler of the Game MonoBehaviour, the connect-pad block first checks isTrailer and whether GameObject.Find("Connect Pad") returns something. It then calls GameObject.Find("Connect Pad") again to set the GUITexture texture to connectedTex or disConnectedTex, depending on connected. GameObject.Find walks the scene by name, so every GUI event costs two full searches while the pad is shown. The comment says this runs on every event while the pad is shown, so that cost adds up.

I'll do the lookup once into a local connectPad, only when isTrailer is true and null otherwise, and test that local instead. This keeps the short-circuit: when isTrailer is false, no search happens, as before. The object can't disappear between the null check and its use within one event, so a single lookup is enough. Caching the object in a field would also work, but it risks going stale if the pad is destroyed or recreated, so a per-event local is the safer small step. Nothing else needs to change. A check should confirm the texture still follows connected and that nothing is touched when isTrailer is false or the pad is missing.